Invoices that carry document-level allowances or charges lose them. Our UBL reading and writing uses the wrong element name, so these elements are not recognised when parsing and come out invalid when generating. Allowances and charges should be read and written under the element name the UBL standard defines.

The constants class defines an XName for every UBL common aggregate component by combining NamespaceCac with the element's local name. TagAllowanceCharge uses the local name "AllowanceCharges", with a trailing s. In UBL the aggregate is cac:AllowanceCharge, singular, and several of them can simply repeat under Invoice or InvoiceLine. Any lookup by this tag therefore probably finds nothing in real documents, and anything we write under it probably fails schema validation. Its siblings, such as ContractDocumentReference, AdditionalDocumentReference and ProjectReference, are already singular, which supports this reading.

The fix is to correct the local name. I won't add a plural wrapper or an alias, because the schema has no such container. Callers still need a check for any spot that treats the tag as a wrapper and then looks for children inside it. A test should parse a sample invoice with two cac:AllowanceCharge elements and confirm both are found. It should also confirm that the serialized output uses the singular element name.